Tanabata (7 July) and Jugoya, the harvest-moon night, exist as special dates, but Nozomi's click handler never picks either. On those days she reacts as on an ordinary day. The same is true for most of the other members. All characters should recognise both days. Jugoya follows the lunar calendar, so it has to land on the correct Gregorian date each year, not on a fixed day.

Nozomi's OnMouseDown reads DateTime.Now and walks an if/else chain of fixed month/day pairs. The first match sets specialdate, and a date with no match gives None. Tanabata and Jugoya have no branch, so they are never chosen. Tanabata is easy: I add a 7/7 check after Tango. Jugoya is the 15th day of the 8th lunisolar month, so it needs a real calendar conversion. I put that in one shared LunarCalendar.IsJugoya helper built on ChineseLunisolarCalendar, so every character uses the same check. It has to handle a leap month at or before the 8th, which makes the 8th month number 9.

I place Jugoya after the birthday checks so a birthday still wins. The chain's comment says order never matters, and that is no longer true: Jugoya falls on 12 September 2030, Kotori's birthday, so the comment needs updating. Every other character gets whichever of the two branches it lacks, some get the comment fix, and Honoka's note saying Jugoya can never run goes. Tests should pin 7 July to Tanabata, Jugoya on a leap-month year, and 12 September 2030 to the birthday.